In the host-cue logic, two places check whether any active matchmaker voted Yes. Each stores the result in a flag named `converted_bool`, with a comment saying "Converting to Bool". The name says nothing about what the flag means, which makes the branching on it hard to follow. Rename the flag so it reads clearly. Behavior must stay the same.

There are two blocks in this menu that do the same thing. One runs when `Host_Cue.Is_NotTalking()` holds, and the other sits in an `else` branch. Each loops over `MainGameScene.Game_Show.Active_MatchMakers` and sets a flag to true, breaking out, as soon as a matchmaker's `MakeMatch` equals `MatchMaker.MakeMatchState.Yes`. The first block then calls `Host_Cue.Set_Random_SpokeLast()` and `Say_Next`. The second fades to `GameModes.MatchUpStart` when there is more than one active matchmaker. The problem is the naming: the flag is called `converted_bool` and a "Converting to Bool" comment sits above it. It really answers "did anyone vote yes", so I'll rename it `anyone_voted_yes` in both blocks and drop the comment, since the new name says what it meant to say. The interest-check counter `COA` in another menu file gets the same treatment, becoming `match_count`.

I could pull the loop into a shared helper or replace it with a LINQ `Any`. I'd rather keep this a pure rename so behavior can't change. Both variables are local to their own block, so nothing outside depends on them. No new test is needed; the existing game flow should behave exactly as before, including when there are no active matchmakers and the flag stays false.